Several race test classes each carry an identical private copy of the engine-error summary helper. Each class also repeats the same menu walk to start level 0: wait for the start menu to close, press the PVE button, wait until the level name label is filled and the story menu has gone, then click to unlock the level. A change to how the lobby reaches a level, or to how errors are reported, has to be made in every copy. The race tests should share one way to enter a level and one error summary, and keep asserting the same things about each race.

Right now PveRaceTests, MechanismRaceTests, BuffRaceTests and RaceGuideTests each define a static Errors() with the same body. It joins the distinct entries of Engine.Errors, each cut to its first three lines joined by "/", with " | " between them. Each StartRace then places the map with Level.PlaceOnLoad (or, in MechanismRaceTests, through a sceneLoaded hook) and repeats the same sequence. It waits for StartMenuLogic to close, clicks "btnPVE", and waits for "LevelInfomation/LevelName" to exist with non-empty UILabel text and no StoryMenu. It clicks "UnLockLevel", then waits up to 3000 for Player.Instance and a BattleMenuLogic. MechanismRaceTests also has a private Press helper that sends OnPress true and then false.

None of this belongs to a single test class. It describes how the lobby is driven. Errors() reads only Engine.Errors and fits next to Lobby.Until and Lobby.Click, so I'll move it to a static Lobby.Errors. Press also drives UI through Lobby.Active, so it becomes Lobby.Press. The menu walk into a level fits Level, which already owns PlaceOnLoad, so I'll add Level.Enter. I'm keeping the final wait for Player.Instance and BattleMenuLogic in each StartRace rather than folding it into Enter. Each caller decides what "started" means and gives its own failure message. MechanismRaceTests also returns Player.Instance right after that wait. I could put the whole StartRace in a shared base class instead, but the four versions differ: different PlaceOnLoad arguments (ais and ahead, 30f against 200f), equipment setup, and a scene-load callback. Only the lobby walk is truly common.

The inner assertions matter for the move. The StartMenuLogic wait has no message, while the level-name wait passes Errors(). Inside Level.Enter they should probably keep those timeouts and messages, so a failure there still reports engine errors and does not turn into a bare false. Since Enter lives outside any test class, it will call Lobby.Errors itself. I still need to check that Level can see Lobby, UILabel and StoryMenu from where it is defined, and that Level.Enter does not mix up the order with PlaceOnLoad. PlaceOnLoad must still be called before the click that loads the scene, and every caller already does that first.

In PveRaceTests, every Errors() reference becomes Lobby.Errors(): the settlement, return, lose, pause and quit waits. The conditions and timeouts stay as they are: 6000 for the settlement and lose menus, none for the pause menu wait, and 1000 and 3000 elsewhere. The pause test keeps its single UICamera.Notify OnPress true on "btnPause", because it only presses down. Lobby.Press would also release, so I'll leave that call alone. RaceGuideTests' press on "btnItemArrow/btnItem" is also press-only. MechanismRaceTests' skill test moves to Lobby.Press("btnSkill").

Other race test files not yet named here probably hold the same copies and need the same change. Leaving any private Errors() behind would still compile, but it defeats the point. The Select, Split and Take calls go with Errors(), but these files still need System.Linq for their other LINQ uses, such as Single, Any and ToArray, so the usings stay.

The tests themselves are the check. The win, lose-with-two-ahead-AIs and pause-quit races should pass unchanged. They should assert bestLevel 1 with three easy stars and more gold, bestLevel 0 with no level records, and a timeScale of 0 while paused, back to 1 after quitting. Mount, slide, buff and guide tests should pass the same way through Level.Enter. A failed start should still show the trimmed engine errors in its message.